The J31 test for frmAccount only checks the running balance label for two parties: "700 Db" for a party that owes us after a sale of 1000 and a receipt of 300, and "400 Cr" for a supplier. It never checks the party's detailed account, the view a user gets by double-clicking the party and ticking Show Detail. That view should list the receipt on the jama side and the sale on the udhar side, each followed by its TOTAL row. Without a check, a regression in that ledger view could go unnoticed.

Today the test opens frmAccount the way frmMainPro's menu does. It walks grdCustomer for parties a and b, sets CurrentCell on each party's gcName cell, and reads lblRunningCashCrDb into a dictionary. It then asserts "700 " + GV.DbTerm for a and "400 " + GV.CrTerm for b. I want to extend this same test to open a's detail view. The simplest way is to reuse the grid position the loop leaves behind. So I reverse the loop order to b then a, which leaves a's row current. Then I raise grdCustomer_CellDoubleClick through Ui.Call with a DataGridViewCellEventArgs built from the current cell's column and row indexes. This is closer to a real double-click than calling some load routine directly.

After the double-click I find chkShowDetail and set Checked to true. I expect that to fill grdReceiptDetail and grdPaymentDetail, but I should confirm the check-changed handler reloads them. The amount columns differ between the two grids: gcAmount on the receipt side and gcPayAmount on the payment side. I format each row's value with ToString("0") so decimal scale doesn't matter. I join each grid's rows with spaces and the two grids with " | ", so one string captures the order, the row count and the TOTAL rows together.

The expected value is "300 300 | 1000 1000": one receipt plus its total, then one sale plus its total. If the TOTAL row ever drops out, or if b's purchase leaks into a's detail, the count and the string change. The capture has to happen inside the Open callback, so I assign to a local declared outside it. I keep the existing balance assertions and update the test comment to mention the Show Detail expectation.